Across SSOnChecker, many small methods store a result in a local variable and then return it on the very next line. This adds noise without aiding readability. Clean these up so each method returns its expression directly, and make sure nothing changes in behaviour.

In the registry helper, GetValueOrDefault<T> reads the value with Microsoft.Win32.Registry.GetValue, falls back to defaultValue when the result is null, casts to T, and assigns that to a local named result just to return it. GetValueOrEmptyString does the same with an "as string" cast and an empty-string fallback. The temporaries carry no meaning. Their names add nothing, and neither method has branching that needs them. So I fold each one into a direct return. I keep the expression exactly as it is, including the null-coalescing and the comment about a missing key returning null. That way the semantics, including the cast behaviour when the stored type differs from T, stay identical.

This fits a wider pass over the project. The equality check, the store factory, the locations splitting, the token-request helpers, and the oddly named yoloPolicy variable all get the same kind of tidy-up. No callers change. Existing tests of the registry lookups should keep passing. If any are missing, they should cover an absent key and a non-string value, which should give the default and "" respectively.